Several identifiers in the LCD page code and its sibling classes carry misspellings: a "Foucs" device-index field, "SETxVIWE_" setters, "LCD_SetMassage", "LCD_SetCoustomTextColor", "Updata" refresh methods, "Lightting" menu init, and a "LUCK" image path field. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling or miss the right one. I want these names spelled correctly, and consistently across every class that declares or calls them. No behaviour should change.

The LCD page class keeps an int field, LCD_FoucsDeviceIndex, which records the focused device. The sensor loop sets it to 0 before the loop. Inside the loop it gets lCDInfor.DeviceIndex, and ThInfor_GPU and the drive handler then use it to index ListSensorGpuTEM, ListSensorGpuUTI, ListSensorGpuCLO, ListSensorGpuVOL, ListSensorDriveTEM2 and ListSensorDriveUTI2. The same class calls win01.SETxVIWE_PageLCD_ScreenBri/Ang and win01.LCD_SetMassage. It also declares and calls its own LCD_SetCoustomTextColor. Every one of these names is a typo. Nothing is broken at runtime. The cost is readability and the risk that someone grepping for "Focus" or "Message" misses these.

I'm doing this as a pure rename. There is a tempting alternative: add correctly spelled wrappers and keep the old names as forwarders. That would leave two names for every operation, which is worse than the single typo. Most of these members are public methods on the main window object (SETxVIEW_*, LCD_SetMessage) or on page classes. So I change each declaration and every call site together, and the compiler confirms nothing was missed. Only the identifiers change. Arguments, bodies and the order of calls stay as they are, including the sequence where the Bool flags are cleared before the brightness and angle setters and SliderToUSBxLCD_Init runs last.

The rename reaches beyond this file. On the window class, SETxVIWE_B522Message, SETxVIWE_HwmMenu, SETxVIWE_LED, SETxVIWE_LCD and the PageLED Bri/Spe/Dir setters all become SETxVIEW_. LUCKLCDxHardware_ImgPath becomes LOCKLCDxHardware_ImgPath. In another page class, LCD_LibraryImg_Updata and LCD_LibraryGif_Updata become _Update, and its own LCD_SetCoustomTextColor is renamed as well. In the LED page class, LighttingColor_MenuList_Init becomes LightingColor_MenuList_Init. The menu-handling class calls several of these: SETxVIEW_HwmMenu, LCD_SetMessage, LightingColor_MenuList_Init, SETxVIEW_LED and SETxVIEW_LCD. The declarations of SETxVIWE_PageLCD_ScreenBri/Ang and LCD_SetMassage probably live on the window class too, and they need the matching rename there.

One risk needs checking. These are WPF classes, so some of these names may be referenced from XAML event handler attributes, from bindings, or through reflection or string lookups. The compiler won't catch those. I still need to search the XAML and any nameof or string usage for the old spellings, LUCKLCDxHardware_ImgPath in particular because it is a public field. If any of these values are serialized by member name into user settings files, renaming would silently drop saved data. That also needs a look before merging.

Comments that mention the old names should follow. The example comment above LCD_SetCustomTextColor and the comment in ThInfor_GPU about the index bound both refer to the renamed members. The rename leaves the index bound itself unchanged: the focused index still has to be below the count of every GPU list used. The drive temperature and load lists still have to be the same length. I'll keep the Chinese comments unchanged apart from identifier text.

For verification, a clean build is the main check. Beyond that, the one search to repeat is across the whole solution, XAML included, for each old spelling: Foucs, VIWE, Massage, Coustom, Updata, Lightting and LUCKLCD. All of them should come back empty. A smoke test should open the LCD page, switch the GPU and drive sensors, change the text colour, and refresh the image and GIF libraries. The LED and LCD menus should show the same values as before the rename.